The "Source Program" group on the main form has buttons whose names do not follow the same pattern as the rest. Most buttons are named for their action followed by "Button", such as ClearButton, SaveButton and SaveAsButton. The Load button's field is instead called ButtonLoad, and the SaveAs button's click handler is SaveButtonAs_Click. This makes the code harder to search and to read, and easy to get wrong when wiring events in the designer. The Load and SaveAs controls and their handlers should use the same naming pattern as their neighbours. Nothing should change in how the form looks or behaves.

Today the designer file declares the Load control as ButtonLoad. It creates it, adds it to groupBox2, and sets its location, size, tab index, text, tooltip and Name string "ButtonLoad". Its Click event already goes to LoadButton_Click, so the handler name and the field name disagree. The SaveAs control is already called SaveAsButton, but its Click is wired to SaveButtonAs_Click, and the form code defines that method, which calls saveFileDialog.ShowDialog(). None of this is a functional bug. It is an inconsistency in naming that the other buttons in the same group, ClearButton and SaveButton, do not have.

I rename the field ButtonLoad to LoadButton everywhere in the designer: the declaration, the construction, the Controls.Add on groupBox2, each property assignment, the SetToolTip call and the section comment. I also change the Name property string to "LoadButton" so the designer shows the same name as the code. Location (11, 14), size 67×24, TabIndex 28, text "Load" and the tooltip text stay exactly as they are. Its Click wiring to LoadButton_Click does not change. For SaveAs, I keep the field name and rename the handler to SaveAsButton_Click in both places: the event subscription in the designer and the method definition in the form code. The two have to move together or the build fails. I could have kept the old handler names and renamed only the field, but then SaveAs would still stand out, so I fix both.

There is one edge case in renaming the field to LoadButton. It is now the same as the first part of the existing LoadButton_Click handler name. In C# that is fine because the names are different identifiers. Anything else that referred to ButtonLoad by name, such as code that enables or disables it, or a lookup using the old "ButtonLoad" Name string, probably needs a look. Any of it would break at compile time or quietly find nothing at run time. I should search the whole project for ButtonLoad and SaveButtonAs before I finish. Resource files keyed on the control name are also worth checking.

There is not much to test beyond a clean build. I should also check by hand that the Load button still opens the load flow, that SaveAs still shows the save dialog, and that the Load button's tooltip, position and tab order are unchanged. Opening the form in the designer confirms that the designer still parses the renamed members.